Filtering dimension members by a wildcard pattern breaks when the pattern contains regex characters other than "." (for example parentheses, "+", "[" or "$"). Such captions either fail to match or the filter throws. Only "*" and "?" should act as wildcards, and everything else should match literally. Separately, moving a measure row into the enabled block can shift the wrong range of the row index, which corrupts the order or overruns the array.

The object filter builds its regex by escaping only "." and then turning "?" into "." and "*" into ".*". Any other metacharacter in a caption filter passes straight into the pattern. A filter like "Sales (EU)" becomes a group instead of literal text, and an unbalanced "[" or "(" makes the Regex constructor throw. I want to escape the whole filter with Regex.Escape and then turn the escaped "\?" and "\*" back into their wildcard forms. That is better than extending the chain of single Replace calls, because a hand-written list will always miss some metacharacter. The match stays unanchored and case-insensitive, so "a*.txt" still becomes "a.*\.txt". A literal backslash in the filter is escaped to a double backslash, so a following "*" is still found as a wildcard and the backslash stays literal.

In the measure block, when loadRowCount differs from measureSpace.LoadedRows, Array.Copy shifts Index entries from enableRowCount up by one, using LoadedRows - enableRowCount as the length. That moves every loaded entry from enableRowCount onward and writes one slot past the last loaded row. I think the shift should only cover entries up to loadRowCount, which is probably where the row being enabled sat, so the length becomes loadRowCount - enableRowCount. Tests should cover filters that contain parentheses, "+" and brackets. They should also check that enabling a row leaves Index a valid permutation with no duplicates or lost entries.